The default-translation picker still switches on the old per-site channel identifiers, such as Fr_FR, Iteapot_IT and PPWP_PT. Channels are now modelled as Evsavel applications (site, mobile site, Android app) per country. French, Italian and Portuguese users should get their built-in default texts again, not fall through to the language-based fallback.

Today the factory in Global.Core.Domains.Translations switches directly on the configured ChannelId. It maps three legacy channel values each to FrDefaultTranslations, ItDefaultTranslations and PtDefaultTranslations, and otherwise calls Choose(lang). Those legacy values no longer describe how channels are organised. The French grouping in the view model's IsFr is being moved to the Evsavel values, so this switch has to follow. Otherwise the two places disagree about which channels are French.

I apply the same pattern as IsFr. I normalise with GetApplicationId() before comparing, then match on EvsavelFr, EvsavelFrMobile and EvsavelFrAndroidApp, and the It and Pt equivalents. I keep a switch rather than an if-chain because each language is a simple grouping. The default branch still goes to Choose(lang), so unknown channels keep their fallback. A test should pin that each of the nine application ids yields the right translations class and that any other id uses Choose(lang).